The camera controller ignores three messages that other parts of the UI already send or are about to send. Asking the camera to focus on a chosen part does nothing. Turning assisted zoom on or off does not reach the orbit. There is no way to make the view spin on its own, so showing a model hands-free is not possible. The controller should react to all three: pan its target onto the requested object, pass the assisted-zoom setting on to the orbit, and switch a steady yaw rotation on and off, at a speed that can be set in the inspector.

Right now the controller subscribes in OnEnable to a reset message, the two rotate messages and "UpdateCheckboxState". It drops the same subscriptions in OnDisable, so a disabled controller gets no broadcasts. The checkbox handler is empty, and the controller has no Update. Nothing listens for "ChangeTargetFocusTo", "SetAssistedZoom" or "ToggleAutorotate", so those requests go nowhere. The fix is to add a handler for each, and to add and remove all three listeners in the same OnEnable/OnDisable pair. The Messenger signatures must match the senders exactly: GameObject for the focus target, bool for assisted zoom, and no argument for the toggle. I should still check the sending side uses these names and types.

For focus, I won't teleport the target. I'll add a ChangeTarget component to CameraTarget and call Init with the chosen object. That component pans the target over and removes itself when it arrives, so the controller keeps no state. One edge case: two focus requests in a row would stack two ChangeTarget components on the target. I need to check how ChangeTarget copes with that. Assisted zoom is simply passed through to Orbit.assistedZoom.

Autorotate is a private bool flipped by the toggle. Update adds Time.deltaTime * autorotateSensitivity to Orbit.IdealYaw, which gives degrees per second with a default of 10, separate from rotateSensitivity. I drive IdealYaw rather than the live yaw so TBDragOrbit's own smoothing carries the spin, and it should mix with user drags instead of fighting them. The flag starts false, so nothing moves until the first toggle. A test should check that the yaw grows in proportion to elapsed time only while the flag is on, and that a second toggle stops it. It should also check that a disabled controller reacts to none of the three messages.